The Civil 3D connector's Dynamo status tool should use the same Dynamo status logic as the Revit connector, not a separate copy of its own. Status fields and behaviour should stay consistent across both hosts, and messages should name Civil 3D rather than Revit. The tool's output should keep the same keys (dynamoVersion, hostVersion, state, running, graph, summary) so callers see no change.

The tool reads a status object and copies DynamoVersion, HostVersion and State into its result, with State copied only when non-empty. It also builds a summary from the version and the Headless flag. Those property names probably come from a Dynamo status type inside the AcadConnector core. The shared AIConnector core already has a DynamoBridge and DynamoStatus. Its reflection helper can now pick the Civil 3D assembly, application type, model and view model under the ACAD symbol. Its messages name the host through a Host constant, and GetStatus now sets Headless from whether a view model exists. So the tool can move to that shared bridge. I import PelveRio.AIConnector.Core and read the shared property names: DynamoCoreVersion goes into dynamoVersion, DynamoRevitVersion into hostVersion, and ModelState into state. Under ACAD, DynamoRevitVersion is the version of the DynamoCivil3D assembly, so hostVersion still means the host's Dynamo version even though the property name is Revit-flavoured. I keep the output keys unchanged rather than renaming them to match the shared properties, so existing callers keep working.

Both namespaces are now imported, so any leftover DynamoBridge, DynamoReflect or DynamoStatus in the AcadConnector core would make names ambiguous. Another file in this connector already aliases DynamoBridge. I still need to check whether the old types are gone or whether this file needs aliases too. The Start call in this tool also has to match the ACAD overload, which takes showUi plus out result, elapsedMs and uiLessNote. A test should check that dynamoVersion equals the DynamoCore assembly version and that hostVersion equals the DynamoCivil3D version. It should also check that state is omitted when ModelState is empty and that the not-loaded reason mentions Civil 3D.